Several user journeys have no automated tests. Scanning a QR code from the dashboard can open a member's profile, record attendance at a meeting, or reject an unknown code. The My QR card screen shows the member's name and is shared as a picture. "Share App" sends an invitation that carries the member's name and phone number. An advertisement pops up at start and again every few minutes. Any of these can break without anyone noticing. I want each journey covered by a test that runs on the simulated phone, the same way the existing dashboard tests do.

Today the `Dashboard` helper builds a `TestApp` for a login, asks for the `DashBoard` page and calls `app.Phone.Settle()`. The dashboard probably fills its tiles asynchronously. If a test taps "QR Scan" or "Share App" right away, it may run before the screen is ready. So I want the helper to wait until the screen contains "Near Me" before settling. If that wait fails, the assertion message should be the current screen text, so the failure is easy to read. The wait also helps the existing tests that use this helper.

The scanning tests need a way to put a code in front of the camera. There is no real camera in the harness. I'll add a small local helper that runs on the phone's thread via `app.Phone.Run`, tells the current `ZXingScannerPage` that it sees a given text, then settles and returns the screen. That way the app's real scan-result handler runs, including its navigation and popups. Calling the handler directly would skip the page and would not show what the user sees. The harness side, where the scanner page accepts injected text, still has to be written. It belongs with the other phone fakes, not in this test class.

The member-card test should not hardcode the card format. It opens the menu, taps ProfileQRCode, and reads `BarcodeValue` from the `MyQRCode1` image view on `MyQR`. Then it goes back to the dashboard, scans that value, and expects a `PersonDetails` page titled "Ramesh K Patel". This checks that generating a card and reading it back actually connect. For meetings I'll scan "MeetingID:1". In one test I first use SQL to move the meeting's start and end to one hour before and one hour after local now, and expect "Present: Ramesh K Patel" plus one matching `meetingpresent` row. In the other I leave the seed data alone and expect "The meeting is not running now" with no rows at all. Using `'localtime'` matters, because the app probably compares against local time. A plain text like "hello" should give "Wrong QR Code".

For the My QR card, tapping ProfileQRCode should show "Name: Ramesh K Patel". Tapping the forward toolbar icon should share a file named `QRCode_1.png`, so the file name carries the person id. For Share App, the fake phone already reports opened intents as "(the phone opened: …". I'll assert on the invitation prefix with the store link, and separately on "from Ramesh K Patel +919800000001". Whether share intents and file shares are reported in that form still needs checking in the harness. It may need extending.

The advertisement test builds its own `TestApp` instead of using `Dashboard`, because the popup must be the first page. It puts a short encoded image value into `advertisment.advtimage` so there is something to display. It expects `AdvertismentViewV2` first, `DashBoard` after "wait 5", and the advertisement again after "wait 300". That depends on the harness's virtual clock moving the app's timers forward, which I need to confirm or add.

Together these tests pin down: the dashboard is ready before any interaction, a generated card scans back to the right person, attendance is recorded only inside the meeting window, unknown codes are refused, shared artifacts carry the member's identity, and the advertisement follows its start-then-interval schedule.